The match-three tutorial test that starts a level on its own repeats, by hand, the same start-up steps that the full match-three tests use for Level 4. That setup should live in one place, so both test classes start a standalone level the same way and cannot drift apart.

Today ALevelStartedOnItsOwnIsLostAndItsLoadoutLeadsHome copies every step of the start-up by hand. It starts GameProcess in a fresh temp directory, hooks logMessageReceived into logs, sets the saved level to 2, loads "05-Match-Three" and waits 300 frames. MatchThreeFullTests already does the same thing in its private PlayLevel4OnItsOwn, except that helper has Level 4 hardcoded. I plan to generalise that helper into an internal static PlayOnItsOwn that takes the level number, the caller's logs list and drawnBefore. Because it becomes static, it can no longer reach the instance logs field, which is why logs has to be passed in. The tutorial test then calls it with level 2 and its own logs. It can ignore the board the helper returns.

Once the copied start-up is gone, this file no longer needs System.IO, so that using goes. The two Level 4 tests now call PlayOnItsOwn with LevelNumber("Level 4"). The helper comment should stop mentioning Level 4. With the default drawnBefore of 0, the tutorial test goes through the same steps as before, so its assertions should keep passing unchanged.